The loop test that boosts my snake and then waits for its speed to fall back to the original value fails when something other than the boost holds the speed up, such as a speed bottle eaten on the way. The test should check only the boost's own rule: once boosting stops, speed returns to original and the body shrinks.

Right now the test calls Me.ChangeSpeed with SnakeObj.AccelerateSpeed and lives 0.7 seconds. It checks that a die-breath body from Me has appeared, then steps up to 600 frames while Me.speed is above SnakeObj.OriginalSpeed. Finally it asserts that the speed is exactly original and that either nutrition is zero or bodyCount equals data.born.x. Nothing during that wait stops Me from boosting again. A speed bottle picked up on the way keeps the speed up on its own timer, and if Me.botAccelerate stays set the snake is probably re-boosted as well. Dropping the `_ = Random.value` draw in CharacterTheme probably shifts the random sequence, which changes what the snake meets along the path.

I'll clear Me.botAccelerate before each frame of the wait loop, so that only the end of the boost is what brings the speed down. The alternative would be to seed or control the map contents, but that would couple the test to spawning details. I'll add a comment explaining why the flag is cleared. The 600-frame bound and both final assertions stay as they are.